In Manual mode, or when no system model is given, the self-tuning PID controller currently overwrites its gains with fixed defaults. That discards the gains it was constructed with. It should leave the existing gains alone whenever no tuning actually happens.

The tuning method starts Kp, Ki and Kd at (1.0, 1.0, 0.1). The switch on mode only replaces them when a tuner runs. After the switch, SetParameters(Kp, Kp / Ki, Kp * Kd) is called without any condition. So Manual mode, or a null systemModel, pushes those placeholder defaults into _pidController and throws away whatever gains the user chose. The comment above the defaults says this outright, so it is deliberate behaviour that I now consider wrong.

The fix is to make the SetParameters call conditional: it runs only when mode is not Manual and systemModel is not null. _currentMode is still updated either way. I could instead change the defaults or special-case each switch branch, but guarding the single apply point is clearer. I'll rewrite the comment to match.

The tests that expected a first output of 1.0 now need to expect the constructed gain, 5.0. That should hold for both Manual with a plant and ZieglerNichols with no model. The tuned cases should still match the tuner's Kp.